Calling PerformClick on a TreeView throws every time, because the tree view's automation peer offers no Invoke pattern. The extension should simulate a real left-button click on the tree view without throwing, so code using it can drive tree views like the other controls.

Right now PerformClick builds a TreeViewAutomationPeer and asks it for PatternInterface.Invoke. It then casts the result to IInvokeProvider and calls Invoke. The doc comment even admits it throws if the peer lacks the pattern. A tree view peer doesn't support Invoke, so GetPattern returns null, the `as` cast yields null, and Invoke throws a NullReferenceException every time. Looking for some other automation pattern is probably a poor fit. What callers want is the effect of a click, not selection or expand/collapse semantics.

So I'll raise the click as routed input on the tree view itself. I create MouseButtonEventArgs for Mouse.PrimaryDevice with timestamp 0 and MouseButton.Left. I raise the first with RoutedEvent set to UIElement.MouseDownEvent, then the second with MouseUpEvent. That means swapping the automation usings for System.Windows and System.Windows.Input, and rewriting the doc comment. A test should check that MouseDown and MouseUp handlers on the TreeView each fire once, in that order, and that no exception is raised.